Hide-and-seek cannot be played today. The game menu's icon for it sends players to the hall, but no room has anything that starts the game. The attic should have a cupboard that starts a round when clicked. The characters then hide across the house, and the player tours the rooms to find them all, and the round should end once everyone is found. The hall also lacks the Herr Nilsson character players expect to see there. A test should cover a full round.

Right now Room7_Attic1 builds only the Jam and RopeWalker triggers, and nothing in any room puts up a hide-and-seek entry point. The HideSeek prefab, which holds the intro, the manager and the character panel, and the per-room hiding spots are being built elsewhere. So this file needs a clickable that spawns the game. I will make a "GameTriggerHideSeek" holder in the attic with a "Cupboard" trigger under it that loads Resources "HideSeek". A HideSeek_ShowGameTrigger component goes on the holder, and I point its gameTrigger at the holder's first child so it can show or hide the cupboard while a round runs. The test clicks "GameTriggerHideSeek/Cupboard" and later expects that path to exist again after reloading the attic, so these names have to match exactly.

The kitchen's Lilla G is named "LillaG_Kitchen" with a child sprite "LillaG". Hide-and-seek finds characters by name across rooms, probably through CharacterID, and the hiding groups are named like "<CharacterID>Hiding". Because of that, the root object should be plain "LillaG", and the sprite gets a distinct "LillaGBody" name so a lookup for "LillaG" doesn't hit the child. I still need to check that nothing else looks up "LillaG_Kitchen" by name.

The hall also gets Herr Nilsson. He is a clickable "HerrN" with an idle sprite animation driven by AnimationHelper, plus HerrnInteractionAndAnimation. He is probably one of the five characters who hide, so he needs to exist as a named object. For tests, the key behaviour is that clicking the cupboard spreads the characters across five of the six listed rooms. Touring the rooms through their doors should keep HideSeek_GameManager.instance alive in each one. After all five are found, the round should end, and the cupboard should be back on reload, with no leftover hiding-place prefs.